The animation frame builder and frame cache refer to model assets through opaque member names (aUm, f(), e()) that reveal nothing about what they return. Give these descriptive names, so that the caching code can be read and maintained, without changing its behaviour.

Right now Build checks `cache` with `q.aUm` and stores into it under the same key. It gets its base mesh from `q.f()`, and GetFrames builds its CacheKey from `s.e()`. These names say nothing. From how they are used, `aUm` is the asset's name, `f()` returns the base MeshNode, and `e()` feeds the key, probably also the name. I am switching them to `Name` and `GetBaseMesh()`. In GetFrames I use `s.Name` for the key. That is only correct if `e()` really returned the same value as `aUm`, so I still need to check that. If it returned something else, keys would change and entries could collide.

The rename has to go through every caller: the Profiles lookup that adds groups by `asset.aUm`, the terrain check against "Crate_1", the particle emitter, and the interface that still declares obscure types. A test should confirm that a second Build with the same asset returns the cached list. It should also confirm that GetFrames with two distinct assets keeps their entries apart.